Code that needs to put a slide onto a particular custom layout has to reach into the concrete layout implementation instead of going through the layouts interface. The interface should expose a way to apply a custom layout to a slide by its technical name. When that layout is unavailable, callers should be able to fall back to the previous slide's layout. This lets callers depend on the abstraction and be mocked in tests.

The layouts interface in SydaRel.Model.Layouts currently offers lookups such as GetMultipleLayoutName and HasCustomLayout, but nothing that actually applies a layout to a slide. Callers that need to set one are probably bound to a concrete class or the raw interop objects. The neighbouring interfaces are gaining wrapper-based members in the same sweep: IShapesSwap.Swap, the analyzer's placeholder-by-tag lookups, and DeleteItem for carousels. So I am adding a SetCustomLayout member that takes the wrapped IPptSlide from PuOfficeComWrapper.Ppt rather than an interop slide. That keeps the member consistent with the rest of the abstraction, and it needs the new using.

The usePreviousSlideLayoutAsBackup flag covers the case where the requested technical name does not exist in the presentation. The caller decides whether to fall back or leave the slide untouched, rather than the implementation guessing. I still need to check the first slide, where there is no previous slide to fall back to. Every implementer and every mock of this interface must add the member. Tests should pin down three cases: the named layout is applied when it exists, the previous slide's layout is used when the flag is true and the name is missing, and nothing changes when the flag is false.